When a second player object appears in a process, for example a remote client's player on the host, it takes over the static `player.self`. After that, local input goes out through an object that has no authority, so this process's commands stop working. `player.self` should always stay this process's own player.

At the moment `player.Awake` sets `player.self = this` without any condition. Every player prefab that gets instantiated overwrites it, and the last one to spawn wins. On a host, a joining client's player object therefore replaces the host's own player. Anything that sends commands through `player.self` then goes through an object this process has no authority over. I could keep using Awake and add a check there, but `isLocalPlayer` is not yet known in Awake. So I am moving the assignment into Start and guarding it with `isLocalPlayer`. Start already branches on `isServer && !isLocalPlayer` to call `CmdSyncGameData`, so the guard sits naturally next to that. Code that reads `self` before Start runs probably needs a look.

The existing network test already instantiates a remote player and invokes `CmdTryMouseDown` on it. After `Engine.Frame()`, it should also assert that `player.self.isLocalPlayer` is still true, which pins down that spawning another player does not steal `self`.